The rule-base method Z_min_net_BottomSlamming_OK is defined in this partial AllRuleBases file and also in another source file of the scripting project. These duplicate members clash or drift apart. Exactly one copy should be compiled, and it should be the one in 113_Scripting/src/AllRuleBases.42.cs.

Right now this partial AllRuleBases file compiles its own Z_min_net_BottomSlamming_OK, which computes C_s and Z_min from P_SL, spacing, l_bdg, f_bdg and R_eH and reports them through rts.ExitPredicate. Another definition exists in AllRuleBases.42.cs, the file I'm keeping as the single source for it. In one partial class, two members with the same signature won't compile, and even when they don't collide the copies can diverge. Deleting the body outright is an option. Instead I'll wrap it in #if CSRH_REPEAT with a comment naming the surviving copy, which matches how the other duplicated rule blocks in the project are being handled. The repeat stays readable for comparison and drops out of the build unless that symbol is defined.

The guard has to end right after the closing brace of the inference, before DB_Tank's DBFloors, so that DBFloors still compiles. One check is still needed: that the kept copy's signature matches, so callers resolve to it. A build without CSRH_REPEAT should show exactly one definition and an unchanged result for a known bottom-slamming input.